The world-war cure panel and the march state panel wrap values that are already integers in `System.Convert.ToInt32` calls when adding up heal resource costs and bag item counts. This is needless noise. The arithmetic and the displayed counts should stay exactly as they are, with plain, direct expressions.

In `WorldWarCurePanel`, the per-resource cost loop adds `Convert.ToInt32(itemList[j].num) * sliderList[i].num` into `_itemList` for food, wood, iron and crystal. `WorldWarStatePanel` does the same around `Data.bag.getItemCount(...)` when it fills the march scroll view. `ItemInfo.num` and `getItemCount` probably already return an int, so the conversions would be identity calls. Before I drop them I still need to confirm those return types. If either is a long, string or float, removing the wrapper changes behaviour or breaks the build. Dropping the call and relying on the static type also makes any type mismatch show up at compile time rather than at runtime.

Once the wrappers are gone, `using System;` in the state panel is probably unused, so I take it out. I still need to check that nothing else in that file relies on it. The cure panel already qualifies the calls as `System.Convert`, so it has no import to clean up. A test should confirm that the summed food, wood, iron and crystal costs for given slider counts, and the counts in the march scroll view, match the current values.